The Model class no longer builds against the rest of the solution. The overload of SaveRunToFile that takes a setNewID flag does not reach the method that assigns a new ID. The licence check names an enum type that no longer exists under that name. Calculation and roll-up code elsewhere needs two things Model does not yet provide: a writer step that finishes only once every other calculation task has completed and queued results are written to the database, and a way to ask whether any enabled forecast's name contains a given '_'-separated part. Without these, runs cannot be built, calculated or saved.

In SaveRunToFile(setNewID As Boolean) the call SetNewID() sits inside a method whose Boolean parameter has the same name. Visual Basic ignores case, so the parameter hides the method and the call does not bind to the method. I'll qualify the call as Me.SetNewID() rather than rename the parameter, because any caller that passes setNewID:= by name keeps working. The licence comparison in the other SaveRunToFile names LicenceLevelAvailable.None. The enum it should name is LicenceLevels, so I'll change the type name there and nothing else in that check.

The writer routine takes a CancellationToken. Until the token is cancelled, it polls a snapshot of CalculationTasks taken with ToArray, so the loop is not enumerating the live collection while other code may change it. It sleeps 100 ms between checks. In each check it ignores Nothing slots, ignores itself by comparing T.Id with Tasks.Task.CurrentId, and keeps waiting while any remaining task is not completed. Once they are all done and the token is still not cancelled, it calls Database.EnsureBackgroundWriteCompleted(Nothing, ct). A plain Task.WaitAll over the collection would fail here: the collection contains the writer itself, it can hold Nothing entries, and it may change while the routine waits.

HasMatchingEnabledForecast splits each enabled forecast's name on '_' and compares whole parts, so "Mid" matches "Potential_Mid" but not "Midway". The other code that needs it is probably the roll-up and tranche logic, which still needs a look. Tests should cover several cases. A disabled forecast must not count, and a substring of a part must not match. The writer must return only after sibling tasks finish, and it must leave the wait loop promptly, without flushing the database, once the token is cancelled.